After the tool editor dialog is closed, the tool keeps references to working images that were already disposed. When the dialog is opened again, the tool looks as though it has been run and points at dead images. Reopening should show the tool as not run.

When the form closes, the code disposes the tool's working images: `AlgorithmTool.Image?.Dispose()` and `AlgorithmTool.PreprocessedImage?.Dispose()`. The comment says the tool must not render them afterwards, but nothing enforces that. Both properties still point at disposed objects. Any later check such as "Image != null" therefore treats the tool as already run. Rendering or re-reading those images on the next open can then hit a disposed object. Disposing alone is not enough; the references have to be cleared too.

For `PreprocessedImage` I set the property to null right after disposing it. For `Image` I route the work through the tool's `DisposeImage`, so the tool itself releases and clears its result image. That is probably better than nulling the property from the form, in case the setter is restricted or other state depends on the image. I should check that `DisposeImage` leaves `Image` null and tolerates an image that is already null.

The input-property unsubscription after this stays as it is. A test should close the editor on a run tool, reopen it, and check two things: both images are null, and the tool reads as not run, with no disposed-object error.